The Counting Money exercise (added through the "Counting Money" menu entry) needs coverage showing that it actually follows the user's current currency collection file. Today nothing checks that its coins come only from the active units of that collection, that each exercise shows the configured number of units, or that the stated answer is their total. Nothing checks either that a saved document reopens with the same coins. Without these checks, a regression could show inactive coins or a wrong total on worksheets that teachers hand out. That would be wrong, and nobody would notice.

Counting Money builds each exercise from the active units of the collection file at AppSettings.MyFilePaths.CurrentCurrencyCollectionFilePath. Each value set records its units' Value elements and carries a "solution" attribute. The class offers MinUnits and MaxUnits bounds, defaulting to 3 and 6, plus a CurrencyDisplay that defaults to Dollar. I want an end-to-end test that goes through the real menu path rather than constructing the set directly. Only the menu path exercises the lookup of the collection file from settings.

I'll write my own small collection to a temp file with a TCollection of CurrencyUnit and WriteXml under the "CurrencyUnits" root. It has 0.05, 0.25 and 1, with only the 1 marked inactive. That gives a value I can assert never appears. I'll start a workspace with NumberFactsRuleTests.StartWorkspace, point the setting at this file, and add the exercise with ExerciseFamiliesTests.AddFromMenu. The test should pin down four things. At least one item is produced. Every valueSet has between MinUnits and MaxUnits Value nodes. The value 1 never appears. The solution equals "$" plus the sum formatted N2, which matches the default Dollar display. I query with local-name() so namespaces in the written XML don't matter. The answer-as-cents and other display settings stay at their defaults, so I won't test them here.

The setting is global, so I'll save the previous path and restore it in a Finally block. The same block disposes the workspace and deletes the temp file, so a failure doesn't leak into other tests. Last, I'll check round-tripping: I write the set, read it back with ReadBack, and write it again. The two writes must match exactly. That probably shows the saved value sets are restored rather than regenerated from whatever collection is current when the document opens.